The Attach Details save tests answer message boxes by finding a button whose caption matches a string such as "Yes" or "No". That ties them to the captions and controls of one message box implementation. They also call the drag-enter handlers with no event data, so any handler that reads its drag arguments fails for reasons unrelated to the behaviour under test. The file also keeps its own copy of the reflection click helper. The tests should give answers as dialog results, pass real drag event data, and rely on the shared form helpers.

Today `Answer` walks the open modal forms other than `frm_CreateNew`. For each one it records the `msgbox_text` field, or the form's `Text` if that field is missing. It then looks for a `Button` whose text, with "&" stripped, equals the string it was given, and calls `PerformClick` on it. If no such button exists, it closes the dialog. Callers pass "Yes", "No" or null through `Answering` and `Saved`. The handlers are driven by a private `Click`, which finds the method by reflection. It supplies `EventArgs.Empty` only when the second parameter is exactly `EventArgs`. Otherwise it passes null, so `dg_Include_DragEnter` and `dg_ADetails_DragEnter` get a null `DragEventArgs`. It unwraps `TargetInvocationException` so the inner exception's stack survives.

Matching by caption is the weak point. It assumes the message box builds its buttons as real `Button` controls with English text. Any change in captions or layout quietly turns "press No" into a plain close, and the test then asserts against whatever that path does. The question is what result the dialog hands back, not which control was clicked. So I'll pass a `DialogResult` instead and set `dialog.DialogResult` on the modal form, which closes it with that result. `DialogResult.None` takes over from null as "just close it". That keeps the close-without-answer branch for the polling timer in the Next-button test, which now calls `Answer(DialogResult.None, null)`.

For the drag handlers I'll build one static `DragEventArgs` over a `DataObject` holding an empty string, with allowed effects All and current effect None, and pass it explicitly. A handler that sets `e.Effect` or inspects `e.Data` no longer dies on null. Sharing one static instance means an effect set by one handler stays on it for the next. As far as I can tell the handlers assign the effect rather than read it first, but that still needs a look. If any handler branches on the incoming effect, it should get a fresh instance per call.

With explicit args for the drag calls, the private `Click` has no remaining reason to exist, so every call goes through `Forms.Click`. That includes the `MouseDown` call that already builds its own `MouseEventArgs`. This assumes `Forms.Click` accepts an optional event-args argument and supplies a default for plain `EventArgs` handlers, since no other file is changing. I should confirm it also unwraps `TargetInvocationException` the way the local helper did. Otherwise failures from handlers like `btn_Next_Nav_Click` will surface wrapped, and the exception passing out through the `finally` in the calling code will show the reflection frame instead of the real fault.

Every signature that carried the button string changes to `DialogResult`: `Answer`, `Answering` and `Saved`, the last two with a default of `DialogResult.None`. The call sites follow. The overwrite test passes `DialogResult.None`, `DialogResult.No` and `DialogResult.Yes`. The communications-history tests pass `No` and `Yes` to `btn_Next1_Click`. The comms callback path for `frm_RecordComms` stays as it is.

The tests should keep pinning the same observable outcomes. Answering No to the overwrite prompt leaves the saved TRID unchanged and the table at 10 rows. Answering Yes yields the success message, a single SavedExtractions row with a new TRID, and still 10 rows. Declining the history prompt still writes the report with its linked-table line, and accepting it still opens the record form with 4 comm types and 3 campaigns. The GARD count of "10" after the drag also has to hold, now with real drag data behind it.